Trunc, IsOdd and IsEven return wrong or unpredictable answers for numbers outside the 32-bit integer range. For example, Trunc(3000000000) should give 3000000000 and IsOdd(3000000001) should be true. These functions should truncate correctly across the whole double range so that large values in formulas evaluate reliably.

Right now IsOdd, IsEven and Trunc truncate by casting the double to int. That is fine for small inputs. Anything beyond int range gives an unspecified cast result, and the existing comments admit this. So Trunc(3000000000) does not come back as 3000000000, and the parity checks look at garbage. Casting to long would only push the limit further out. Math.Truncate rounds toward zero for every double, so I'll use it for all three functions. Trunc keeps its Math.Round(..., 12) wrapper. The parity checks then take % 2 on the truncated double. This keeps the current meaning that 3.7 counts as odd, and negative odd values still give a remainder of -1, so a check for non-zero stays correct. I'll update the comments so they no longer mention the int-range caveat.

The tests should cover values just past int range: Trunc(3000000000) equals 3000000000.0 and IsOdd(3000000001) is true. The existing small-value Trunc cases should still pass.